No test says how overdue arrears on a credit card feed into the debt-load (PDN) figure. The card minimum payment should include the arrears in full on top of the percentage part. That needs a test so the rule does not drift unnoticed.

PdnInfo.CalcPdn already has tests nearby, and one of them checks that missing income or term gives zero. None of them pin down the credit-card branch when Arrears is non-zero. My reading is that the minimum payment for a card is the larger of two amounts. One is a percentage of the urgent debt plus arrears. The other is a percentage of the limit plus arrears. The PDN is that payment divided by AvverageIncome. I still need to confirm the percentages in CalcPdn against this case.

I'll add one fact with numbers that separate the two branches. The values are UrgentDebt 1000, CreditCardLimit 10000, Arrears 200 and income 7000. The debt branch gives 300 and the limit branch gives 700, so the limit side wins. The expected result is 700/7000, which is 10%. Because arrears appear in both branches, the choice between them stays the same either way. The test shows that the 200 is added in full and not scaled, since otherwise the ratio would not be exactly 0.1. I compare with a precision of 10 digits so that floating-point rounding does not break the test.